The parameters of `SignalSegment.Initialize` are named `transmitterPos` and `transmitterDir`. That suggests they describe the transmitter, but they actually hold the path points of the segment and one direction per point. The names should say what the arrays are, so callers and readers aren't misled.

`Initialize` takes a `Transmitter` plus two arrays. The summary says the arrays must be the same length because each point needs a direction. When `segmentPath` is not null, the method appends the direction array to `directions` and sets the line's `positionCount` and positions from the position array. Nothing in the method ties those arrays to the transmitter's own position or orientation. They are the segment's points, so the `transmitter` prefix is misleading, especially with a real `transmitter` parameter sitting right next to them. I'm renaming them to `points` and `pointDirections`. That pairs them visibly and matches the summary's wording about points and their directions.

This is a pure rename, part of a broader naming cleanup across the project, and behaviour stays the same. C# callers that pass these arguments by position are unaffected. Any call site that uses named arguments still needs a check, since those would break. No new test is needed. Existing coverage of segment paths and directions should pass unchanged.